The Outlook Calendar plugin is loaded with the other calendar plugins, but it registers nothing. Its timeline type and source type never reach the registries, and neither do its day view loader, its activity fetcher or its add-timeline wizard. As a result users cannot add an Outlook Calendar timeline, and nothing is fetched or displayed for one. The plugin should register all of these the way the other calendar plugins do, and the wizard should create timelines under the plugin's own type and source names. That way an Outlook timeline can be added, saved and reloaded.

Today OutlookCalendarPlugin only declares its name constants, SourceTypeName and TimelineTypeName, both "ManicTime/OutlookCalendar". It has no constructor, so when the host builds it nothing is registered. The wizard view model still creates its timeline through TimelineSourceType.OutlookCalendar and not through the plugin's constants. The DI setup already registers OutlookCalendarDayViewLoader and OutlookCalendarActivityFetcher as singletons, but nothing uses them. The fix is to give the plugin a constructor that takes these services from the container and registers everything in one place. Registration in the constructor probably matches the other calendar plugins, which are listed beside it in the host's plugin assemblies. It also keeps the loader and the fetcher as container-managed instances.

The constructor builds a TimelineType from pluginContext.Spec, with its display name taken from the translator's NAME_PREFIX entry. It allows multiple instances, because a user may add several Outlook timelines. It registers that type, a factory for OutlookCalendarTimeline, and SingleGroupActivity as the entity factory. On the source side it registers the SourceType with the Outlook help topic, the day view loader, the activity fetcher, and a factory for the add-timeline view model. I take that factory as Func<AddOutlookCalendarSourceTimelineViewModel> so that each wizard gets a fresh instance. For that to work the view model needs a transient registration in the DI setup. The wizard's create path also needs to switch to OutlookCalendarPlugin.TimelineTypeName and SourceTypeName, so that the timeline it saves matches the registered type. Because the two names are the same string, lookups keyed by either one work. Whether the timeline factory needs its display-name callback to fall back to the type's default name still needs a look.

A test should build the example host and check the registrations. The timeline factory should produce an OutlookCalendarTimeline, and the source types should include the Outlook source. The loader and fetcher should be registered under the name. The wizard factory should return an AddOutlookCalendarSourceTimelineViewModel. The host example has to include the plugin's assembly so the test picks it up.